The traverse code uses local variable and field names that don't describe what they hold, such as a 1-based station counter called `startingPoint`. Rename them to meaningful names so the traverse report and setup code are easier to read and maintain. Behaviour must stay exactly the same.

In TraverseDataPanelTask, the loop that builds the stations report group computes `index + 1` into a local named `startingPoint`. It passes that value to `Txt_StationNoFormat` as the station number label next to each entry of `reportData.Header.Stations`. The name implies a point where a traverse begins, but the value is really the 1-based station number. Renaming the variable to `stationNumber` makes the label call read correctly. This belongs to a wider naming cleanup across the traverse code, which includes fields like `m_TStraverseSetupPairList` and `m_pSetupTraverseJobAccessMniItf` and locals like `TimePt` and `textchar`.

I am keeping the declaration outside the loop and leaving the arithmetic and the `AddItem` arguments unchanged, so this stays a pure rename with no behaviour change. Moving the declaration inside the loop would be tidier, but it is a separate edit. The variable is local, so nothing outside this method references it. A test only needs to confirm that the report still lists stations numbered from 1 with the same labels.